The local master-data load path, which reads from Resources, skips several tables: the ability skill list, multi stamps, gasha tickets, the gem limited list and the map gimmick list. Screens and logic that use these tables find them empty when data comes from this path, unlike other sources. All of these tables should load here too, so that this path matches the others.

The method in ExternalData that loads master data through Resources.Load runs through a long series of setters: unit types, buddy and field skills, league data, circle and AI data, tutorial, league season and help data. It never touches ability skills, multi stamps, gasha tickets, gem limited lists or map gimmicks, so those stay unset on this path. For ability skills I want a dictionary keyed by id, so ResourceManager gets a LoadAbilitySkillList that runs LoadList<AbilitySkill> and keeps the first entry for any duplicate id. I assign its result to abilitySkills directly rather than adding another Set wrapper. The other four go through their existing setters: SetMultiStampData, SetGashaTicketData, SetGemLimitedListData and SetMapGimmickListData. For multi stamps and map gimmicks I append "multistamp" and "mapgimmicklist" to the path params, the same way tutorial data does.

Files under Resources are probably TextAssets rather than the prefab components that LoadComponent expects. So LoadMultiStampData and LoadGimmickData should check `_asset is TextAsset` and use LoadList in that case, and fall back to the component route otherwise. I still need to confirm that those setters actually call these loaders. A test should check three things: a Resources load fills all five tables, a duplicate ability id keeps its first entry, and TextAsset and component inputs produce the same lists.